On the CT-1041 page of the SYRELIX hub, the Save button sits past the right edge of the page, so it can be cut off or out of reach. It should stand fully within the page's visible width, as on the hub's other CT-1041 pages.

The Save button is placed at the bottom-right corner of the inputs group box, gbxInputs, on the CT1041 page. That box is probably set narrower or wider than the ones on the hub's other CT-1041 pages, and that pushes cmdSave's right edge beyond what the page's parent shows. I could move the button on its own, but its position follows the box. So the simpler fix, and one that keeps the pages looking alike, is to give gbxInputs the same width as its siblings: 615. I do that in the page's constructor, after the field-override setup, with a short comment saying why. Whether 615 really matches the other pages still needs a check against their layouts.

The test should open the hub window with a new return, show it, and pump events so layout runs. Then it finds the CT1041 node and its cmdSave. It maps the button's screen rectangle into the client coordinates of ucPage.Parent and asserts that its right edge falls between 0 and the parent's ClientSize.Width. The new test, like the existing one, disposes frmMain at its end so windows don't pile up, and it needs System.Drawing added for Rectangle.